The shared server-request helper is being extended so each caller can choose how its request behaves. The game-over call that deducts currency, which sends the amount as a negative value, must keep working exactly as it does today.

Right now GameOver builds a JSON body with user_id, change_type, change_type_id, change_type_value and the amount as a negative string. It then calls clearResult, yields on serverRequest(urlPath, paramJson) with only two arguments, and reads getResult into resJson before its errmsg handling. The helper's signature is growing to take two more strings and two booleans. I pass string.Empty, string.Empty, true and false here. I do this rather than leaning on defaults, so the choice made at this call site is visible and matches the call sites I'm updating the same way in Initial.

The risk is the order of the two booleans, because swapping them compiles cleanly but changes behaviour. I still need to confirm against the helper's new definition that this combination gives the old behaviour. A test should pin down three things. The deduction request still sends an unchanged body. The coroutine still waits until the response arrives. The result and error handling that follow still see the same response as before.